The serial-port form carries casts that do nothing: the natural comparer used to sort COM port names, and the already-byte value parsed from the end-character box. They add noise for readers and analyzer warnings. Please tidy them up without changing any behaviour.

When the port list is filled, the names from SerialPort.GetPortNames are sorted with a NaturalComparer that is cast to IComparer<String>. The cast is there so Sort picks the comparer overload. NaturalComparer probably already implements IComparer<String>. A class instance cannot convert to the Comparison<String> delegate overload, so passing it directly resolves to the same overload. I still need to check that NaturalComparer does not implement IComparer for more than one type argument, which could make the call ambiguous. In the send path, Byte.Parse already returns a byte, so the (byte) cast on the end character is pure noise.

Both edits should compile to the same calls. Any exception from Byte.Parse on bad input in endCharTB stays exactly as it is. This is cleanup in the same spirit as the variable renames elsewhere. A test should confirm that the ports still come out in natural order, with COM2 before COM10. It should also confirm that the command buffer still ends with the parsed end-character byte, with the XOR checksum placed before it when chkXor is checked.